Several source files in the Explorer modules carry `using` directives for namespaces they never reference, which clutters the code and produces unused-import warnings. One units map layer file lists the same imports twice, both above and inside its namespace block. I want the dead imports cleaned up so each file declares only what it uses, with behaviour unchanged.

The units layer file has two sets of `using` directives: one at file scope and a second inside the `Scout.Explorer.Modules.Units.Layer` namespace, each wrapped in a region. In both sets, `Scout.Explorer.Modules.Units.Utils` and `Scout.Plugins.Map.Client.Layers.Slots` appear to be unused, because nothing in the file seems to resolve a type through them. I'll delete them from both places. I'm not merging the two blocks or changing the region layout, because that restructuring goes beyond this cleanup. The other imports, such as `Layers`, `Drawing.Gdi` and `Map.Gdi`, stay as they are.

Removing a namespace import can change how names resolve. If an extension method or a type with an ambiguous name came from one of these namespaces, the build breaks or a different overload gets picked. So I'll check that each removed namespace really has no uses in the file. I'm doing the same sweep across the sensor, track, online-data and logic-rule files. The compiler is the real test here: the solution should build cleanly with no new errors and the same behaviour, and the unused-using warnings for these files should be gone.